Pressing the language button in the options menu does not step to the next language. With English selected it should offer Italian, and with Italian selected it should wrap back to English. Users need this so the language toggle actually switches in both directions.

Today nextLanguage builds an XPath of the form descendant::language[@type='X + 1']. That looks for a language element whose type attribute is literally the current language followed by " + 1", so it never matches the next sibling. The code then compares the node text against each SystemLanguage name, and English is the fallback when nothing matches. Going from Italian back to English probably only works by accident, and going from English to Italian fails. I want to select the current language element, move to its following-sibling::language[1], and read @type. That lets the existing enum-matching loop compare against the next language's name.

The last language has no following sibling, so SelectSingleNode returns null. I return SystemLanguage.English right away, which gives the wrap-around and avoids dereferencing null. I also update the comment on the loop to match. The menu test should pin both directions: Italian comes next while English is active, and English comes next after switching to Italian.